The generated IL hook events for Terraria methods name some types in their reflection lookups without the global:: prefix. In WorkshopSocialModule's ImportDownloadedWorldToLocalSaves event, the parameter type is written as System.Action. These files live inside namespaces such as IL.Terraria.Social.Steam. If anything in the surrounding scope is named System, or has a nested System, that name can capture the lookup and the hook code stops compiling. Every type reference in these generated hook events should resolve from the global namespace, the same way the Terraria types already do.

Today the add and remove accessors for ImportDownloadedWorldToLocalSaves call HookEndpointManager.Modify and Unmodify with a GetMethod lookup. That lookup already names the WorldFileData parameter and the module type through global::Terraria. The third parameter type is still written as plain System.Action. The code sits inside namespace IL.Terraria.Social.Steam, so C# resolves System by walking outward through the enclosing namespaces. A System declared anywhere along that path, or brought in some other way, would shadow the real one. The result would be a compile error, or a lookup against the wrong type that finds no method. The string parameter uses the keyword, so it is unaffected.

The fix is to write global::System.Action in both accessors. I change only the name and keep the signature exactly as it is. The existing comment says the third parameter matches the non-generic System.Action, and that stays true. I could instead add a using alias or rename the namespaces, but the Terraria types in this lookup already use global::, so full qualification keeps one style and touches nothing else. Add and remove must stay identical. Removal repeats the same lookup, so if the two diverged, the remove accessor could target a different method or fail to compile.

The same unqualified System, and in one place MonoMod, references appear in sibling hook files: BindingFlags in FriendsSocialModule, BinaryWriter and BinaryReader in CreativePowers, and HookEndpointManager in NetAmbienceModule. Those get the same treatment. Other files probably need a search for remaining unqualified System or MonoMod uses. A test should compile these files next to a user-declared System namespace. It should also check that subscribing and then unsubscribing resolves a non-null MethodInfo for ImportDownloadedWorldToLocalSaves.